On a customer's details page, the uploads list is split into pages, but following the pager link for page 2 does not open page 2 of the uploads. Each numbered pager link should open the page it names, so that documents past the first page can be reached.

The admin customer details page lists a client's uploaded documents 50 at a time and renders numbered pager links under the list. Following the link labelled 2 should show the next slice, but it does not. The cause is probably a mismatch between the page parameter in the generated href and the one the details handler reads, or an off-by-one in how the index is applied. That still needs a look in the view and in the handler, which may not be C# code. I'll fix whichever side is wrong instead of special-casing page 2.

The regression test should go through the real rendered link, not a URL I build by hand, since the bug is in what the pager names. I'll use the TaxPortal helper to create an owner and a company client (person: false), then upload 51 invoices for 2024 so the count crosses the page boundary by exactly one. I'll count rows by the "Read into the company data" text. The first page should have 50 rows. Then I'll pull the href of the anchor whose text is 2, HTML-decode it because query separators are rendered as entities, fetch it, and expect exactly one row.